SaveOrder on AppViewModel always returns true, even when cloning the order, updating it, or saving it fails and only a log entry is written. Callers therefore cannot tell a completed sale from one that silently broke partway, and they go on as if everything was stored. SaveOrder should report false when any of those stages fails. The existing behaviour of running every stage and raising the change notification should remain.

Right now SaveOrder wraps each stage in its own try block, logs the exception and carries on. It ends by unconditionally returning true. The doc comment even says so: it "always returns true". Three catch blocks matter here: "Error when cloning order", "Error when updating order" and "Error when saving order". Each of them logs through this.Logger.Error and then forgets the failure. A caller awaiting the bool gets a result with no information in it.

I don't want to change the swallow-and-continue design. Later stages are written to run on whatever state was reached, and the "SaveCart" notification still has to fire so listeners refresh. So I won't rethrow or return early from a catch. I'll keep a local saved flag that starts true, set it to false in those three catches, and return it at the end after NotifyPropertyChanged. Other catch blocks elsewhere in the method stay non-fatal. Failures there are treated as secondary, so only clone, update and queue failures count. I'll rewrite the summary to match, noting that the result is false when cloning, updating or queuing fails.

Callers that ignored the result, or assumed it was true, need a look now that it can be false. They should probably show an error or avoid clearing the cart. Tests should pin down three things. A clean save returns true. A forced exception in each of the three stages returns false while the remaining stages still execute. The "SaveCart" notification is raised in both cases.